StoryController's Start hard-codes the task key 11 and the CSV path "CSV/StoryData". These bare literals can drift from the shared definitions and are easy to get wrong. The controller should refer to the project's named values for the story task key and the story CSV location.

Start currently registers its work with TaskController.Instance.TaskRun using the bare integer 11 as the key. It also loads its data with Util.CSVUtil.LoadCSVAsync("CSV/StoryData", cancel). Both literals repeat information that belongs elsewhere. The task key should come from the shared ConstValue.TaskKey enum so keys can't collide or silently change. The CSV path belongs with the StoryData type that parses those rows. I'll cast ConstValue.TaskKey.Story to int for TaskRun and pass StoryData.CSVPath to the loader.

Since no other code file changes, this only works if both already exist. I still need to check that TaskKey.Story is defined and that its integer value is 11. Otherwise other code that cancels or queries the task by 11 would stop matching. I also need to check that StoryData.CSVPath resolves to "CSV/StoryData", so the Resources lookup is unchanged. A test should confirm that story loading still runs under the same key and reads the same rows.